The bomb script still uses placeholder local names: obj2, array, obj4, obj5 and obj6. They make the explosion and damage code hard to follow. obj5 and obj6, for example, say nothing about holding a hit's collider and the hit itself. I want these locals renamed so each name says what the value is. Behaviour must not change at all. Timings, positions, raycasts and the damage and reveal logic stay exactly as they are. The point is to let the next person who touches bomb damage read the code without tracing every variable. Other scripts are getting the same naming cleanup.

The explosion routine destroys the bomb's child, turns off its renderer and collider, and instantiates the explosion prefab at the bomb's position. It rotates the instance to (270, 0, 0), parents it to the bomb, and moves it to y = 1.656. Then it calls GetHits and destroys the bomb after 0.3 seconds. All of that currently runs through a local called obj2. In GetHits, the ray along the z axis lands in a variable called array. Its siblings are already named hits and _hits. Further down, the structure handling loops over hitsDouble. For each entry it fetches the StructureComplete component through UnityRuntimeServices.Invoke into obj4, and coerces it when the type doesn't match. It casts the result into it, reveals if asked, sets the texture and marks the structure explosed. It then sets isTrigger on the entry's collider, using obj6 for the entry and obj5 for the collider, and propagates that value-type change back.

The trouble is only in the names. Nothing is broken in the logic, but these names carry no meaning. I rename obj2 to explosionInstance, array to hitsAlongZ, and obj4 to structure. obj6 becomes structureTransform and obj5 becomes structureCollider. The PropagateValueTypeChanges call has to keep the same pairing of target, member name and value. That call is the part most likely to go wrong in a rename, so I substitute both names together and keep the "collider" string exactly as it is.

I considered going further. I could replace the reflective Invoke, Coerce and GetProperty calls with typed GetComponent and direct collider access, which the code clearly invites. I'm holding off on that. Those dynamic calls carry coercion and propagation behaviour I don't want to reason about in a naming pass. Changing them would turn a safe cleanup into a behavioural one. The same goes for the comment about the effect being parented to the bomb: it stays as is. It is still accurate after the rename.

For edge cases, every new name must be unused in its scope. hits and _hits already exist near hitsAlongZ, and it and value are already declared in the structure loop. I'll check that the C# compiler accepts each scope. Each rename has to be complete within its block, or a leftover reference will fail the build, which at least makes mistakes visible. Other scripts, such as PNJDialogue, Sign and the inventory script, get matching renames on their own. Nothing here crosses file boundaries, because these are all locals.

No test should change in outcome. A play-mode check would pin down that an exploding bomb still spawns its effect at height 1.656 with the 270° rotation. It should also confirm that structures in range switch to the exploded texture, have isTrigger set on their colliders, and that reveal targets are revealed. Beyond that, a clean compile is the main verification.